The Sigma300 sample filter's code generator crashes with an index-out-of-range error for some target counts. An odd number of SigmaStage targets, such as 3, 5 or 7, makes it fail, while 6 and 8 work. The generator should produce output for any target count without reading past the end of its target lists, and the guards should state their real bounds instead of quietly depending on the count being even. Users with odd-sized target sets currently cannot generate code at all.

The group loop steps k by 4 and reads list3 and list2 up to k + 3, but its condition is k < list3.Count - 2. That only guarantees k + 2 is in range. With an even count it happens to hold: for 6, only k = 0 runs, and for 8, k = 0 and 4 run. With an odd count it breaks. At Count 3, k = 0 passes because 0 < 1 and then reads index 3. At Count 7, k = 4 passes because 4 < 5 and reads index 7. The preload inside the loop has the same flaw. It checks k + 4 < list3.Count but reads list[k + 5], so Count 5 at k = 0 reads index 5. The existing preload comment already says its guard relies on an even count.

I'll make each guard match the highest index it reads. The loop becomes k + 3 < list3.Count and the preload becomes k + 5 < list3.Count. Writing k + 3 < Count instead of k < Count - 3 keeps the form uniform and avoids subtraction on a small count. The two guards stay consistent: whenever another group will follow (k + 7 < Count), the preload condition also holds. For even counts the emitted output should not change, because for 6 and 8 the new conditions admit the same iterations and preloads as the old ones. The comments need updating to describe the real bounds.

The preload indexes list but checks list3.Count. That is probably fine if the two lists always have the same length, but I want to confirm it. With odd counts, the leftover targets that don't fill a whole group of four are simply not emitted by this loop. I need to check whether other code handles them. Tests should cover counts 3, 5 and 7 not throwing, and 6 and 8 producing the same output as before, with the push and pop still balanced.